Loading a panel's sounder products can't take part in a caller's database transaction. The only public way to load them runs outside any transaction, and a private overload exists only to pass one along. Callers working inside a transaction should be able to load the rows within it. Existing callers should keep working unchanged.

Right now sGetSounderProducts has a public two-argument form that forwards null to a private overload. That overload builds the select against tblConvSounderProds and then sets cmd.Transaction = tx afterwards. Outside code therefore can never supply a transaction. I'll merge the two into one public method with an optional IDbTransaction tx = null. Calls that omit it compile unchanged. I'll also pass tx straight to Database.CreateCommand instead of assigning it after creation, assuming that overload exists and sets the transaction itself; I still need to check that. A null tx should behave like today's non-transactional call.

The behaviour stays the same: the list is cleared, the PanelID parameter is added, and rows come back in ConvSounderID order. I need to look at any other callers of the old private overload. A test should load products with and without a transaction and confirm the same ordered rows, including rows written uncommitted in that transaction.